Loading an image file into the bootloader should never crash the tool. Today a malformed option line (for example an option byte that is not hex), a data line whose address lies beyond the image, or a very short line can throw out of the loader instead of being reported. The user should see "Load Error" with upload disabled, the same as for an unknown tag. Likewise, pointing the tool at a boot image, whose product names no host, should be refused with the usual "did not identify as MCS-8/16/32 Device" message rather than failing.

The line loop in the file loader reads each non-empty line that does not start with ';' and dispatches on the first three characters. An "[O]" line converts characters 4 to 11 into an address and characters 15 and 16 into a byte with Convert.ToUInt32 and Convert.ToByte, and neither call is guarded. "[E]" and "[L]" lines get their address parsed inside a small try, and each of the sixteen data bytes is parsed and stored inside its own try. Any other tag sets file_err, and afterwards the whole image is wiped and the load is reported as an error.

That error handling has holes. A bad hex digit in an option line throws FormatException straight out of the method. A line shorter than three characters makes the first Substring throw. A data line whose address parses but points past the image indexes appFlash.lines[address / 0x10] outside any try, so the out-of-range exception escapes too. Each byte write into appFlash.data is already guarded, but the lines array is hit first. None of these reach the file_err path, so the image is not wiped, "Load Error" is not logged, and the upload button is not disabled.

I could sprinkle more local try blocks: one around the option parse, one around the lines store, and a length check before the tag test. That patches the three cases I know of and leaves the next one open. I would rather wrap the whole read loop in a single try whose catch sets file_err. Any exception from parsing or indexing then falls into the existing wipe-and-report path, and the comment can say that an unparseable line, or one outside the image, counts as a file error. The inner tries stay as they are. The per-byte one keeps its behaviour of reading the remaining bytes after a bad one, and nothing else about the tags or options changes. The reader is opened before the try, so the code after the loop still sees it the same way.

The second problem is in UpdateBootPi. It sets priboot_pi from si.get_prod(app_pi.HostCust, app_pi.HostProd) and then reads priboot_pi.HostCust at once. A boot image names no host, so get_prod probably returns null there, and the read throws a NullReferenceException. Adding a null test in front of the existing 0xFF checks lets the method leave both boot entries null. The summary should note that a boot image has neither. I still need to look at where the caller uses priboot_pi, to confirm that a null there leads to the "did not identify as MCS-8/16/32 Device" refusal and not to another dereference later.

One edge case: once the loop has thrown, the rest of the file is never read. That is fine, because the image is wiped anyway. Option fields that were already read, such as SysVer or the time and date strings, may have been set before the failure. The existing file_err path deals with the same situation when an unknown tag appears mid-file, so I am keeping that behaviour and not widening it.

Tests should load a good image, check that upload is enabled, then load one with each bad extra line: an unknown tag, "[O] 00000004 : 0Z", and an "[L]" line at 00080000. Each time the log should end in "Load Error" and upload should be disabled, so a failure cannot hide behind state left over from the previous case. Among the command-line cases, a boot-product image such as prod 0x78 should be refused with the MCS-8/16/32 message.